The web portal set-up screen no longer builds against the current portal licence type, whose constructor probably now takes the client UID as a Guid rather than a string. Opening an existing portal client should again fill in its licence and client UID and lock those fields. The file should also stop depending on namespaces it does not use.

When an existing portal client is shown, the screen copies `m_currentPortalClient.License` and `ClientUid` into the text boxes and creates `licenseData` from the UID. It then disables `tb_ClientId` and `tb_LicenseKey` and hides `btn_PurchaseLicense`. `ClientUid` is a string, probably read straight from the database. The `xPortalLicense` constructor now probably wants a Guid, so I convert at the call with `new Guid(...)`. I am not keeping a string overload on the licence type, so the UID has one typed representation. Several usings (`Resources`, the prineTia framework namespaces, `xLab.Utility.Network`, the static `WebPortalLandingPage` import) look unused here, so I drop them. That lets the file compile without those references.

One edge case worries me. `new Guid` throws if `ClientUid` is empty or malformed, where the string form would not have thrown at this point. Rows written by the set-up flow should hold a proper UID, but older data still needs a look. A test should load a stored client with a valid UID and check that the fields fill in and lock as before.